When the selection in SSMS Object Explorer moves to a node under another server, integrations that follow the adapter's current connection are not told. They keep acting against the old connection. The adapter should report a connection change whenever the Object Explorer context changes, so dependent features stay in sync.

At present the ObjectExplorerAdapter constructor only fetches IObjectExplorerService from the integrated service provider. Nothing subscribes to Object Explorer's selection or context, so OnCurrentConnectionChanged is probably raised only from other paths and misses plain navigation in the tree. SSMS exposes the right signal through IContextService: its ActionContext raises CurrentContextChanged. That type lives in Microsoft.SqlServer.Management.SDK.SqlStudio, and the adapter does not reference that assembly at compile time. So I resolve the type through AddinUtils.GetAssembly and attach the handler with ReflectionUtils. Polling or hooking tree-view events directly would be more fragile across SSMS versions.

The handler passes CurrentConnection to OnCurrentConnectionChanged. It fires on every context change, even when the server stays the same, so listeners should cope with repeats. Probably a de-duplication check is still worth a look. GetType uses throwOnError true, so a missing type fails loudly in the constructor instead of going silent. A test should check that changing the Object Explorer context raises the connection-changed notification carrying the current connection.